Updating flags for a patient who was created by type ID, and so has no flag attributes yet, fails. The lookup for an existing flag comes back empty, so the update never saves. An HCP should be able to set flags such as OverValue on any patient and read them back afterwards.

The flag update turns the patient's Attributes into a list of AttributeModel. For each flag name (over_percentage, over_value, over_daterange, under_percentage, under_value, under_daterange, over_glycemic_value, over_glycemic_daterange), it sets Value on the result of FirstOrDefault. A patient registered with only a TypeID and an empty attribute list has none of these entries. FirstOrDefault returns null there, and the assignment throws a null reference instead of updating. Registration probably seeds these attributes only on some paths.

I could make every assignment null-tolerant, but then the value would have nowhere to be stored. So before the list is built, I add an empty AttributeModel to the user's Attributes for each flag name it lacks. The existing assignments then find their entries, and the fallback to the current attribute value reads the new empty entry. I need to check that the persistence step saves attributes that are new as well as ones that already exist, and that the cast to UserModel holds for patients. A test should create a user through CreateUser with TypeID and empty Attributes, update OverValue to "200" as the HCP, and read "200" back through GetPatientFlags.